In the settings model, the backing field for the public LastSelectedFiles property has a different name from the property, unlike the other fields. That mismatch makes the class harder to read and search. Give the field a name that matches the property, with no change in behavior.

The settings model keeps private fields behind public properties, and most pair up by name: _cpkDirectory, _saveLastSelection and _dpFileListBinPath. The ObservableCollection<NewCBLI> behind LastSelectedFiles, however, is called _lastSelection. That name sits right next to _saveLastSelection and reads like a flag or a single item, not the list of files. Anyone grepping for "LastSelectedFiles" also misses the field.

I'll rename the field to _lastSelectedFiles in three places: its declaration, its initialization in the constructor, and the getter and setter of LastSelectedFiles. The public property name and the "LastSelectedFiles" string passed to NotifyPropertyChanged stay as they are, so bindings and any serialization keyed on the property name are unaffected. The field is private, so nothing outside the class should reference it, though a quick search is worth it to be sure. Behavior doesn't change. Any existing test of the property raising change notification and round-tripping its value should still pass as is.